The sales service calls DeclineTrackingDatarecordSales as if it were its own method, and that call probably does not resolve, so the code does not build. When credit note approvals are on, sales postings need to record the decline tracking row again, with the same arguments and conditions as before.

In the sales posting path, when the document is not a workshop one, does not come from ProcessInvoice or ProcessInvoiceConvert, and SystemVariables.PL_IsCreditNoteApprovalsActivated is true, the code calls DeclineTrackingDatarecordSales unqualified. It passes the document number, total, UserName twice, journal date and BackOrderReasonCode. As far as I can tell that method belongs to POApproversService, not SalesService. SalesService is now split into partial files and other call sites are being corrected at the same time, so this unqualified call is probably one of the loose ends. I could add a forwarding method to SalesService, but that duplicates an existing entry point. Calling it on a new POApproversService instance is simpler, and the condition and arguments stay as they are.

I still need to check whether POApproversService opens its own database context. If it does, I need to see how that behaves inside an ambient TransactionScope. A test should show that a tracking row is written when approvals are on. It should also show that no row is written for workshop documents, for documents from ProcessInvoice or ProcessInvoiceConvert, or when approvals are off.